The test suite builds the per-day save folder path (the save folder plus today's yyyyMMdd) in more than one place, and calls protected control methods through hand-written reflection in more than one place. Tests should share one way to do each.

Today PageTests keeps a private helper that joins a folder with DateTime.Now formatted as yyyyMMdd. Another test builds the same path inline with Path.Combine. RightClick in Ui looks up Control.WndProc with BindingFlags.NonPublic | Instance and invokes it. PageTests does the same lookup for OnClick inside a lambda. If the dated-folder format changes, every copy has to change with it, and the reflection boilerplate hides what each test is doing.

I will move the dated-folder helper into Ui as a public static method and point PageTests and the settings test at it. For the reflection, RightClick and the PageTests click lambda will both use Ui's reflective Call helper. Call is probably already in Ui, but I still need to check that it exists and takes a method name plus arguments. Keeping one shared helper is simpler than making every test class reference PageTests. One edge case is a test that runs past midnight, since the expected folder would then no longer match where the save went. That risk is the same as before. The existing save tests are the check that nothing changes: they should still find the jpg and pdf files in the dated folder.